The landing-approach test in MissionFlightTests should fly the autopilot down the 3° glide path all the way, without a separate flare. Today the scripted pilot switches to a shallow descent once it is low and close to the runway, so the test does not check the plain glide-path descent it is meant to check.

The pilot delegate in MissionFlightTests runs on the autopilot at 85 m/s. It steers the heading toward a point 2 km ahead on the runway axis, using the position relative to MissionReferencePoint. It sets vsTarget from the height error against 0.052 × distance, the 3° path, clamped between -6 and 10. There is also an override: when at.z is under 1000 and at.y is under 10, vsTarget is held at -1 as a flare. That branch changes the descent near touchdown and hides what the glide-path law alone does. It also probably behaves oddly past the threshold, where at.z goes negative but the condition still holds.

I will drop the override and keep only the clamped glide-path expression, so vertical speed follows the path down to the runway. I will also trim the comment that mentions flaring 10 m over the runway, so it matches the code. The heading law and speed target stay as they are. The assertions later in the test, such as those on damageManager, still need a look to confirm they hold for a landing with no flare.